When an enemy or the player takes a second hit while their health bar is still shaking from the first, the bar ends up stuck at its shaken position instead of returning home. Hits in quick succession should always leave both health bars where they started.

The shake coroutine here records the bar's position at its start as startPos. It jitters the bar for about a second, skipping frames while GameManager reports a pause, and then puts the bar back at startPos. If a second hit starts a new shake mid-jitter, that second coroutine captures an already-offset position as its "home". Whichever coroutine finishes last then restores the bar to that wrong spot. The same code exists in the player's health script, so both need the same fix.

I count live shakes with a counter. Only the first shake (counter at zero) snapshots the true position into a shared field, and every shake restores to that snapshot, then decrements. I could instead stop the running coroutine before starting a new one. That would need a stored Coroutine handle at each call site, and counting keeps each fix inside the coroutine. A test should apply two rounds of damage to both bars about 0.3s apart, wait past the shake time, and assert each bar is back at its starting position.